Two comments in the Menus popup and fade code say "every caller shown here" and "every fade shown here". That wording only makes sense next to some excerpt, and reads oddly in the source itself. The comments should state their claims plainly so future readers aren't confused.

In the popup method, the comment before the DontBreakText check says that every caller "shown here" passes false, so BreakText always runs with PopupBreakLength. In the fade coroutine, the comment before StopCoroutine("FadeInOut") explains that starting and stopping by name lets a new fade cancel one still running, because every fade "shown here" is started by name. The phrase "shown here" points at a view that doesn't exist in the file, so the claims seem to cover only part of the code.

The fix is wording only: drop "shown here" so each comment makes a project-wide statement. Behavior doesn't change, so no test applies. Because the stronger wording is a claim about the whole project, I still need to search every caller of the popup method to confirm it passes false for DontBreakText. I also need to check every place FadeInOut is started to confirm it uses the string name, since a reference-started coroutine would not be stopped by the name-based StopCoroutine. If either check fails, the comment should say so instead.